The index definitions in the Model_1701000 table classes point at the FentaTro.Sql.Schema.IndexType enum to say whether an index is clustered or nonclustered. That ties every model table file to the schema library's enum type. We want these definitions to state the index type as a plain numeric code, with no reference to that enum, while keeping each index's meaning exactly as it is.

Each table class builds a list of index descriptors with IsUnique, IsPrimaryKey, IndexType and Columns. Today IndexType is set to FentaTro.Sql.Schema.IndexType.Clustered or FentaTro.Sql.Schema.IndexType.NonClustered. I plan to write Clustered as 1 and NonClustered as 2. Those match SQL Server's sys.indexes type codes, and probably the enum's underlying values too. Before relying on that, I need to check the enum's actual numeric values and the declared type of the IndexType property. If the property still takes the enum, a bare integer will not compile, so the descriptor type has to change alongside this.

I am not aliasing the enum or adding a using directive, because either one still keeps the dependency. The edit is mechanical but has to be exact: each primary key keeps its current kind. In this file every index, primary key included, is nonclustered, while several other tables have clustered primary keys. Any other enum members used elsewhere in the model need the same treatment with their own codes. A test should load a few of these tables and check that each index's numeric type matches the clustered or nonclustered kind it had before.